When a day starts with mandatory activities requested, they are currently loaded twice. The first load also happens before the overtime-accessibility setting for that day is applied. Mandatory activities should be loaded exactly once per day start, and only after the day's overtime setting is in place.

Right now the day-start routine calls UpdatePeriod with dayConfig.StartMajor, dayConfig.StartMinor and the loadMandatoryActivities flag. When that flag is true, UpdatePeriod already loads the mandatory activities. The routine then sets "Navigation/Outside/IsOvertimeAccessible" from dayConfig.OvertimeEnabled and calls ActivityService.Instance.LoadMandatoryActivities() again. The existing comment admits the double load. It is also a correctness issue: the first load runs before the overtime flag is written. UpdatePeriod raises OnGameTimeChanged as well, so listeners may see stale overtime state.

I can drop either of the two loads. I am keeping the explicit call after the flag is set and passing false to UpdatePeriod. That way the load's ordering is right by construction, though OnGameTimeChanged listeners still run before the property is updated. The stale comment goes too. Other callers of UpdatePeriod that pass true probably still need a look, but they are not part of this. A test should check that starting a day with the flag true loads mandatory activities exactly once, after IsOvertimeAccessible matches the day config. With the flag false, nothing should load.